Several profile calls give misleading results. On a 32-bit Windows install the XTU assemblies cannot be found, because the resolver looks in an x86 Program Files folder that does not exist there. Reading a profile's settings with a well-formed ID that then fails still reports InvalidProfileID, and a profile that copies out as null is reported as Success. A lookup that fails on a duplicate ID returns false but leaves the result at Success. The Default profile's display text follows whatever profile is running, not the defaults, and an automatic value with a ratio is not shown as Auto. Callers need return codes and text they can trust.

Assembly resolution builds its path from the ProgramFiles variable when GetProcessorArchitecture reports 64, and from ProgramFiles(x86) otherwise. A 32-bit OS has no ProgramFiles(x86) variable, so the lookup returns null and string.Format builds a path with nothing where the folder should be. On those machines the resolver misses the assembly. The smallest fix is to fall back to ProgramFiles when the x86 variable is null. That keeps the 64-bit branch and the case of a 32-bit process on a 64-bit OS as they are. I will also reword the comment above the branch so it names the fallback.

Next is the settings lookup. The result starts as InvalidProfileID, and the first step is new Guid(profileID), which only checks the ID's format. Once that parse succeeds, the ID is valid, so a later failure that no specific branch catches should not be reported as an invalid ID. I will set FailedToGetProfile right after the parse. A FormatException from the parse still leaves InvalidProfileID, and any branch that assigns its own code overrides the new default. In the branch that finds a profile in the list, CopyProfileData can return null, and today that reports Success with no profile. I will make the result depend on whether the copy is non-null. The starting comment needs to say what happens after the parse.

The method that looks a profile up with SingleOrDefault has a catch that returns false and leaves the result where it was. Two profiles that share an ID make SingleOrDefault throw, so the caller gets false with Success. Setting FailedToGetProfile in that catch gives a false return a code that means failure. I will also update the comment next to SingleOrDefault. I do not want to narrow the catch to InvalidOperationException. Any exception there means the profile could not be read, and one code for all of them is simpler for callers.

The largest change is in FormatDisplayValue. The Value it sits beside is built from DefaultValue, but the display text is formatted from ProposedValue, which is the running value. So after Performance is applied, the Default profile's text shows 150 W and Disabled while its values are still the defaults. The display should describe the same number as Value, so I will format from DefaultValue, not show both. There is a second problem. The ratio multiply runs whenever the ratio is non-zero, even when the value is decimal.MaxValue, which probably marks automatic. With a ratio above one the multiply overflows, and with a ratio below one the product no longer matches the marker, so the Auto text is probably lost either way. I will skip the multiply when the value equals decimal.MaxValue. The comment at the ActiveValue assignment must also change, since it currently describes the mismatch.

Other code depends on the old behavior. The existing test checks that the Default profile's display follows an applied profile, so it now has to check the running values directly, through the tuning controls' ProposedValue. It also has to confirm that the Default display keeps showing the defaults after Performance is applied. The example program prints the Default profile after applying a profile to show the effect. That printout would no longer show any change, so I will drop it and the constant it uses.

The tests should pin down the following. The display strings for the Default profile come from the defaults, including Auto on a control with a ratio. After applying Performance and then Default, the live values are 150, 0 and 45, and then 125 and 1. Resolution finds the assembly in ProgramFiles when ProgramFiles(x86) is unset on a 32-bit setup. The new FailedToGetProfile paths deserve cases too, wherever the test doubles can produce a null copy or a duplicate ID.